When an RPS is sent to Fortaleza through the Beltaro plugin, the IBS/CBS deferral percentages (gDif) are dropped unless the regular taxation group (gTribRegular) is also filled in. A note with deferral but no regular taxation goes out without GrupoDiferimento. That is wrong data sent to the municipality. Deferral should be sent whenever it is present.

In the plugin's IBS/CBS mapping for the Fortaleza layout, the block that builds nfse_fortaleza.tcGrupoDiferimento sits inside the branch that handles gIBSCBS.gTribRegular. So when gTribRegular is null, the gDif check never runs and GrupoDiferimento is never set, even though gDif is not null. The deferral has no logical tie to regular taxation. The fix is to move the deferral block out one level, so it only depends on gIBSCBS.gDif being non-null. It should still set each percentage (pDifUF, pDifMun, pDifCBS) only when it is non-zero and mark the matching Specified flag. I'm only moving the block, not rewriting it. The zero-value rules stay the same.

For the test, the existing Beltaro test already sends twice. I'll null out gTribRegular on the first RPS before the second send. On that second payload it should show that GrupoInfoTributacaoRegular is absent, while GrupoDiferimento still carries 10.00, 5.00 and 2.50. The first payload keeps its current assertions, so the case with both groups is still covered.